The job queue crashes or stalls the print service in several ways. When the job list empties while a processing tick is waiting for its turn, the tick fails on a missing job, and because it is an async event handler the exception takes the process down. The receive, timer and pending-job threads change the job list with no coordination. A button notification blocks forever if no reply comes or if no notification provider exists. The pending-job thread re-queues jobs it has just discarded. Disposal leaves a timer and a channel registered. The service should stay up and behave predictably in all these cases.

Today `_jobs` is read and changed from at least three places. The receive path adds jobs. The processing tick removes them or moves them to `_pendingJobs`. The hourly expiry pass removes them, and the pending-job thread removes them too. Only the processing tick takes `_jobsLock`, and it does so through `LockAsync`. The copying property at the top, probably `JobsToSend`, calls `ToList()` on a collection that another thread may be changing. The expiry pass enumerates `Jobs` directly, and the same is true of the branch that picks the oldest job. I plan to wrap every read and every change of the collection in a short `lock (_jobsLock)`. None of these sections awaits anything, so a monitor lock is allowed there. The tick keeps `LockAsync` because it awaits inside its region. Any code that still touches `Jobs` directly should go through the copy instead, and the print-release lookup elsewhere is one such place.

The crash in `ProcessJobList` has a simple cause. `Processing` is set before the tick waits for the lock, and by the time it gets in, expiry or the pending thread may have emptied the list. Then `JobsToSend.FirstOrDefault()` returns null and `currentJob.HasJobData` throws. This is an `async void` handler, so that exception is never observed and it ends the process. I will add an explicit null branch that does nothing. I will also wrap the whole locked region in a try/catch that logs the error, so `Processing = false` is always reached and a later tick can run.

`AccountLPMAndFallbackPrintedJobsAsync` is also declared `async void`, yet it runs a `WaitOne` loop on its own thread. After the first await, the loop continues on the thread pool, and any fault it hits is unobserved. Making the method synchronous and blocking with `.Result` keeps the loop on its dedicated thread. There is probably no synchronization context there, so blocking should not deadlock, but I need to confirm that. The same loop has a logic bug. When a job should not be on this queue, it calls `RemoveLocalJob`, which disposes the job. It then falls through with `success` false, into the path that puts failed jobs at the back of the queue and pauses. A `continue` after the discard avoids both the re-queue and the pause.

`ShowNotification` resets `waitHandle`, shows the toast and then calls `WaitOne()` with no timeout. If `NotificationProvider` is null, nothing is shown and nothing can ever answer, so the thread hangs forever. I will skip the wait when there is no provider. When there is one, I will wait for `SjmInactivityTimeout + 1` minutes, so the wait outlasts the user-side inactivity window. A timeout should count as "no". I still need to check that the reply the callers read defaults to no when `waitHandle` was not signalled, and that a late reply cannot be taken as the answer to the next prompt.

`Dispose` currently stops only `_jobCleanupTimer`. It should also stop `_resendTimer`, so no tick fires against a disposed queue. It should also unregister `SpsToastNotificationReturn`, so a new queue in the same process can register the channel again. Tests that create several services depend on that.

For tests, I want these cases covered. A tick that finds the list empty logs nothing fatal, and the process keeps running. A button notification with no provider returns at once. A job discarded by the pending thread is gone, and it does not reappear in `_pendingJobs`. After `Dispose`, a second queue can register the toast return channel. A concurrency test that adds jobs while expiry and processing run should finish without an enumeration exception.